The per-line conversion state is still typed as LineConverter.State in the method-call conversion hooks of CommonMethodParameters. The dispatcher that walks dots and hands calls to these converters now takes its state from the conversion pass type instead. The overridable ConvertMethodCall and its overrides in OutArgumentMember and the dictionary Add rewrite need to take the same state type. Otherwise the dispatcher cannot pass its state through, and the converters no longer match the pass that drives them.

Right now the base ConvertMethodCall in CommonMethodParameters returns false by default. OutArgumentMember overrides it and pulls the qualifier and argument list around the method name. The dictionary member overrides it too: when NewName is "[]" and the name matches, it turns the statement "d.Add(k, v)" into "d[k] = v". All three signatures end in a LineConverter.State parameter. The caller, ConvertMethodCalls, scans each dot outside string literals and offers the name to each converter in turn. Its last parameter is becoming ConversionPass.State, alongside other types that are moving under ConversionPass, such as ArrayHoistInfo and SharedPassContext. Once the caller's type changes, the old signatures here no longer line up.

I am keeping this to a type swap on the last parameter of the virtual method and both overrides. Adding an overload or an adapter from one state type to the other would leave two ways to reach the same hook. An override that kept the old type would no longer match any base method and would fail to compile. So base and overrides change together. The bodies stay as they are, because they either ignore state or only pass it along. I still need to check that nothing in these bodies reads a member that exists on LineConverter.State but not on ConversionPass.State. I also need to find every other subclass of this base outside this file that overrides ConvertMethodCall, since each one needs the same edit.

The compiler catches most of this. A useful test runs a line containing a dictionary "Add" statement and a call with out arguments through the full dispatcher. It should confirm the item-assignment rewrite and the out-argument handling still fire, which shows the overrides are really being dispatched and not falling back to the base default.